The group import dialog misbehaves in two ways. A local group name containing a brace makes loading crash, because each name is treated as a format string before it is displayed. When local groups are loaded without clearing the existing list first, groups that were already shown get added to the display a second time. The error logging in the tree-building routine can also fail when the directory entry is null. Group names should load and display exactly once, whatever characters they contain.

In both places where GroupInfoLoad is walked, each name goes through string.Format(s, new object[0]) before it reaches SetText. With no arguments the call does nothing useful, but a name with a "{" or "}" probably throws a FormatException. Passing s straight to SetText fixes that. In the local-group loader, GroupInfoLoad is cleared only in some cases, yet the loop walks the whole list, so earlier entries go through SetText and SelListviewCtrl again. I will record GroupInfoLoad.Count before glu.GetNtGroupList() fills the list and loop over GroupInfoLoad.Skip(firstNew). This keeps the accumulated list intact for any other code that reads it, which clearing it unconditionally would not. Skip needs System.Linq, and I still need to check that the file already imports it.

In LoadOuToBuildTreeView, the catch block reads entry.Name. If entry is null, that throws inside the handler and hides the real error, so I will log an empty string in that case. Tests should load a group whose name has braces, and load twice without clearing to confirm each group appears only once.